When an event handler dispatches another event, the inner dispatch finishes by applying queued listener changes and clearing the "dispatching" state. The outer dispatch is still looping, so later handlers then edit the list directly. Nested dispatches should leave queued changes to the outermost dispatch.

Right now dispatch sets isDispatching to true, runs the handlers for evt._TAG, then applies cacheadd, applies cacheRemove and sets isDispatching to false. That is correct for a single level. But when a handler dispatches again, the inner call runs the whole tail. It applies the queued adds and removes to lists the outer call may still be looping over, and it resets the flag to false. Any handler that runs after that in the outer loop and calls addListener or removeListener edits the list in place, which is what the queue exists to prevent. I could add a depth counter, but remembering the previous flag value does the same job with less state. I save it as wasDispatching before setting the flag, apply the queues only when it was false, and restore the flag to wasDispatching at the end.

Changes queued inside a nested dispatch now wait for the outermost one. The existing rule still holds there: adds are applied before removes, so an add and a remove of the same handler end with it removed. A test should have handler A dispatch a second event and then call removeListener. It should check that nothing throws, the removal takes effect only after the outer dispatch returns, and the flag ends up false.